Updating accounting entries and changing the accounting period should check posting-period access the same way as the other general ledger operations. Today both check a permission for financial documents to book. They need to use the general ledger posting-period permission instead.

In this form, two command cases call PostingPeriodPermissionService.HasPermission with PostingPeriodPermissions.FinancialDocumentsToBook. The cases are "UpdateAccountingEntries" and "ChangeAccountingPeriod". Both pass DocumentDate, DocumentDateEnd and CompanyId, so the whole date range is checked. Related code moves to a small set of area-based permissions. Transfer, booking, clearing and document deletion go to GeneralLedger, and creditor document edits go to Creditors. Because of that move, the fine-grained operation value no longer fits here. Both operations act on general ledger entries and periods, so GeneralLedger is the natural area.

I only swap the enum argument. The range-based call shape, the arguments and the handling that follows the check stay as they are. If FinancialDocumentsToBook is being dropped from the enum, any other callers probably still need a look. A test should confirm two things. Both commands are refused when the user lacks general ledger posting-period permission for any date in the range. They also go ahead when the user has that permission but lacks the old one.